The servo add item and nearby Unity scripts are hard to read. They have misleading local names such as isshare and autho, a self-qualified enum reference with a redundant int base type, and leftover unused locals. Readability should improve with no change in behaviour.

In ServoAddItem the field is declared as ServoAddItem.ServoState even though the enum is nested in the same class. The enum also declares an explicit int base, which is already the default, so both forms are noise. In the state-setup code, the bool from isDisplayServoIDsContainServoID is called isshare. The ServoInfo returned by getServoByServoID is called autho. Neither name says what the value holds, so I am renaming them to isDisplayed and servoInfo. The enum values stay as they are: ServoStateNotSelect is 0 and ServoStateHaveSelected is 1. That keeps any saved or compared integers unaffected.

I am doing the same pass nearby. In ServoSelect, the index computed from servoID / 16 is really the line, so I am renaming it and dropping a stray semicolon. In MainBLE, I am removing unused locals and keeping the calls whose side effects might matter. Behaviour should be identical, so the tests to keep green are that the selected state follows displayed servos and that the line colour is still gLineColors[line - 1].